Many test classes each reproduce, inline, how the console opens an object's editor: they instantiate the default view, then either load a stored object or create a new one in a fresh resource context. These copies can drift apart and stop matching what the console actually does. Opening an editor should have one shared definition for all tests to use.

In this test file, CreateEditor<T> looks up the default view type for T with ServerModelHelpers.GetCsObjectInfo and activates it. It then sets a new ResourceContext on the view model's CsObjectEditor and calls CreateObject. EditEditor does the same lookup and calls LoadObject instead. Several other test classes carry near-identical copies of these steps. If the console's real sequence (Utils.EditCSObject and Utils.CreateCSObject) changes, each copy has to be found and fixed, and missing one would let a test drift away from real behaviour.

I'll put two static helpers on ConsoleTestSession, which the tests already share. OpenEditor loads a stored object, and OpenNewEditor takes a CSObjectTypes value. Both return the IView rather than the view model, because some callers need the view itself as a Control in order to host it in a Form. Here CreateEditor<T> passes the CsObjectType from the info object for typeof(T), and both helpers cast the returned ViewModel to BaseObjectViewModel. The steps and their order stay the same as today, so existing tests should pass unchanged.